Right now the hidden key sequences that switch operation modes only work in the Maintenance window. Typing DEV should turn both OperationUser and OperationMente on, and typing ABC should toggle OperationUser and turn OperationMente off. The Information window ignores these keys, even though the handler is named after it. I want the same two sequences to work while the Information window is open, including when its text box has focus. The mode changes should behave exactly as they do in Maintenance, confirmation messages included. Users reach that window from the main menu, so that is where they expect to type.

Today `Form_Maintenance` keeps the typed sequence in an instance field, `sHideModeCheck`. It handles keys in a private instance method, `Form_Infometion_KeyDown`, which is hooked only to the Maintenance form's own `KeyDown`. Any of A to E or V is appended to the buffer. Pressing C checks for "ABC" and pressing V checks for "DEV", and either key clears the buffer afterwards whether or not it matched. Any other key also clears it. The handler's name points at the Information window, but nothing in `Form_Infometion` subscribes to it, so keys typed there never reach this logic. That is the whole gap.

I want one implementation of the sequence logic, not a second copy. Pasting the switch into `Form_Infometion` would duplicate the mode rules, and the two copies could drift. Passing a `Form_Maintenance` instance into the Information window would tie two forms together that have no reason to know each other. The handler doesn't use any per-instance state besides the buffer. So I'll make both the buffer and the handler static, and make the handler `internal` so `Form_Infometion` can subscribe with `Form_Maintenance.Form_Infometion_KeyDown`. Maintenance's own subscription then drops `this.`. The doc comment should say the Information window routes its keys here as well.

In `Form_Infometion` itself, I need to turn on `KeyPreview`. Without it, keys typed into `textBox_Info` or onto `button_OK` go to those controls and never raise the form's `KeyDown`. I also need to add the `KeyDown` subscription in its designer code.

Making the buffer static means both windows share one sequence, and the buffer outlives any single window. A prefix typed in one place, for example "DE", is still there the next time either window is open, because only C, V or another key clears it. In practice each window probably has only a few keystrokes of use, so I accept this, but it is a real change from per-form state. The "ABC" branch reads `Properties.Settings.Default.OperationUser` to decide which way to toggle. It does not depend on which form raised the event, so nothing else needs to change there.

The test should open the Information window through the real main-menu item and push keys into `textBox_Info` the way its window procedure would. That way the test proves `KeyPreview` and the subscription both work, not just that the static method works when called directly. Starting from User on and Mente off, I'll type DEV, then ABC, then ABC again, and expect True/True, then False/False, then True/False. The test should also count the message boxes, which is probably one per recognised sequence, so three. It must restore the original settings afterwards.